Strip map generation misbehaves in several ways. On machines whose regional settings use a comma as the decimal separator, the station range lookups against the property location table fail or return the wrong rows. Generation can crash with a null reference when a text label's bounds cannot be computed. Metric jobs still label widths in " FT". The continuation values taken from the previous owner's last row come from the wrong columns and the wrong station. All of this should work regardless of locale, degrade gracefully without bounds, and show correct units and station values.

Both tile-drawing routines build three DataTable.Select filters by interpolating pTile.dBeginStation and pTile.dEndStation straight into the expression string. Interpolation formats doubles with the current culture. Under a locale like German, a station of 1234.5 becomes "1234,5". The DataTable expression parser reads the comma as a separator, so the query either throws or matches the wrong rows. The expression language always expects invariant number formatting. The smallest fix is to wrap each interpolated string in FormattableString.Invariant, which keeps the readable interpolation. Calling ToString(CultureInfo.InvariantCulture) on each value would also work, but it is noisier across six filters. Each filter appears once in the left-to-right routine and once in the right-to-left one, so I change both copies.

After the label group is created, the overlap test calls GeometryEngine.Instance.Intersects with pTextBounds and reads pTextBounds.Width. Later the code assigns dNextMinX from pTextBounds.XMax in one routine and dNextMaxX from pTextBounds.XMin in the other. When no bounds come back for the label, pTextBounds is null and the whole run dies. I guard the overlap expression so a null bound makes bOverlaps false and skips the dog-leg branch. I also only advance dNextMinX and dNextMaxX when bounds exist, so the previous limit carries forward. I prefer that to throwing or inventing a zero-size envelope: a missing bound is better treated as "nothing to avoid" than as a fake geometry at the origin. The cost is that the next label isn't pushed past this one. That is acceptable for a label with no measurable extent. I still need to check how pTextBounds is produced, to confirm null is the only failure mode.

The "Width" field is always suffixed with " FT", even though a bMetric flag is in scope. I pick " M" when bMetric is true and keep " FT" otherwise. The number formatting with provider stays as it is. The neighbouring "WidthRods" branch I leave alone.

For the last row of the previous owners table, dXX1 and dXEQ1 are read by position, at indexes 5 and 7, while the lines just below already read ToStation and EQToStation by name. Positional reads break silently if the table's column order differs from what was assumed. Reading FromStation and EQFromStation by name makes the intent explicit. dX1 still reads index 2, and I leave that unchanged. The override condition currently compares the last owner's ToStation with Station2, the end of the property location. The continuation should instead apply when the previous owner ends where this location begins, so I compare against Station1. I round Station1 because the owner stations elsewhere in this block are handled as rounded values.

One edge I notice is that ToStation itself is not rounded on the left side of that comparison. If it is ever stored with fractions, the equality will miss. I should look at how that table is filled before relying on it.

Tests should run the Select filters under a comma-decimal culture with fractional stations. They should check that the start, inner and end row sets match what the invariant culture gives. Another test should force a label with null bounds and confirm no exception, no dog leg, and an unchanged next-label limit. A third should check that a metric job renders "M" widths. A final one should build a last owners row whose ToStation equals the rounded Station1 and assert that dXEQ1 and dX1 come from EQToStation and ToXTop.